The command execution code for the spreadsheet-backed data layer is very hard to read and maintain. Nearly every member it touches has a short, meaningless name: collection size and element access, map put, get and remove, statement parts, table alias, column lists, where clauses, comparison operands, parameter name and value, and connection fields. Nobody can tell what a condition checks without digging through several other types. I want these members to carry descriptive names everywhere they are used, so the code reads plainly. Behaviour must stay exactly the same: same rows returned, same values collected, same errors.

Today this class builds the values for a request from the parsed statement and the command parameters, runs it through the connection, and wraps the rows in a result. The logic is sound, but almost nothing in it can be read as written. A size check is `PV()` on one list and `Pc()` on another. Indexing is `Pi(k)` or `Pc(i)`. Storing into an `AttributeMap` is `PH`, removing is `PJ`. A parameter is `pz.l` and `pz.yj`, a table is `abj`, `abi` and `abk`, a comparison is `abb`, `abc` and `abd`, and a select is `c()`. The cause is naming, not logic, so the fix is a rename that touches the callers.

I will give the supporting types descriptive members and update every use here. Size and access become `Size()`, `Get(i)` and `GetAt(i)`; map operations become `Put`, `Get` and `Remove`; `ColumnSpec` exposes `Name` and `Value`; `TableSpec` exposes `TableAlias`, `Columns` and `Where`; `ComparisonExpression` and `BinaryExpression` get `Left`, `Right` and `Operator`. `Column` fields become `name`, `token` and `kind`. The statement gets `Statement` and `AsSelectStatement()`, and the select gets `Tables`, `Columns` and `IsGrouped`. On the connection, `queryCache`, `currentBuffer` and `queryCache.Invalidate` replace `qc`, `ql` and `qc.f`. `StringUtil.Pi` becomes `EqualsIgnoreCase`, and `ParameterLookup.P` becomes `Find`.

I could keep the old names and add descriptive aliases beside them, the way the command already forwards `tx`, `ty`, `tz` and the others to its real fields and methods. That leaves two names for each member and hides the calls that still use the short ones, so I am dropping those forwarders instead. Since callers in other files use the same members, they all move together in one pass. The schema helper and the reader that maps aliases also call `Columns`, `TableAlias`, `name`, `Put` and `EqualsIgnoreCase`. The compiler will show what I miss. I am leaving some calls alone for now, such as `PR()`, `NameValidator.MM`, `ParameterLookup.M`, `ExcelOperations.dateFormat.Pi` and `statement.s()`, to keep this step reviewable.

Meaning must not move. The single-row branch still checks for more than one row and keeps `GetAt(0)`. Caching of the last row still requires rows, a non-NONE increment and `param_type == 0`. `PutValue` still turns a repeated column into a list. The SCOPE_IDENTITY shortcut still requires one column and an empty target. The select's boolean, now `IsGrouped`, must be the same flag the old `P` read, which I need to confirm at its definition. I also need to keep `Left` and `Right` straight, since on a comparison `Right` is a token compared against `NameToken.NullToken`, while on a binary node both are subexpressions. `FindKeyComparisons` must still visit `Right` before `Left`. The comments that still mention the select's P flag, `qc`, `abn` and `x()` should probably be updated to match.

Nothing about how data flows changes. Parameters are still read by position in `AddValue` through `parameterIndex`. Table names are still lower-cased as keys in the reader's variable map. The error texts for a missing primary key and for an invalid statement stay as they are.

Since this is a rename, tests should confirm that behaviour did not move. An insert or update with positional parameters should fill the same columns in the same order. An update with no key column in its WHERE clause should still throw "The Primary Key must be specified to make changes." A single-row execute should return only the first row. A lone SCOPE_IDENTITY select should read the cached items. `param:<name>` entries should appear with DateTime values in the sheet's date format.